When a note is saved while the session has expired, the server refuses the request, yet the notes list still shows the new note as if it had been saved. Users should only see notes the server actually accepted, or they will think a note exists when it does not.

In the request helper, an HttpRequestException with status Unauthorized calls sessionManager.HandleExpiredTokenAsync and then returns default. A second branch further down does the same. For a post such as student/CreateAbsenceNote, that default looks like a success to the caller, so the notes component probably appends the note anyway. I will rethrow in both places after the session handling. Checking for null in each caller would not work, because a post typed as object returns default on success too. The callers' existing error paths should then skip the append. Callers that counted on a quiet default still need a look, since they may now get an unhandled exception.

Separately, MarkFollowUpAsync invalidates the cache for its own MarkFollowUp URL. It should invalidate GetAbsenceFollowUp, which is the cached data that goes stale. For tests, a signed-out save should still post to CreateAbsenceNote while the list keeps a single delete button. After a mark, a second GetAbsenceFollowUp fetch should reach the server.